The native call on Stadium that takes a ResourceHandle by reference receives the handle's object pointer, not the address of its value data. Native writes therefore miss the handle data the managed ref variable wraps, so results are lost or memory gets corrupted. The handle should be passed so the native method reads and writes that boxed data.

Right now the wrapper fills its single argument slot with Il2CppObjectBaseToPtrNotNull of the handle. That is the pointer to the boxed il2cpp object, header included. The native method expects a byref to a ResourceHandle<GameObject> value, so it treats the object header as the start of the struct. Its reads and writes are offset, and the managed ref variable never sees the result. The existing comment even says so. For a by-ref value-type parameter, the argument has to point at the value's fields, and il2cpp_object_unbox on the boxed object pointer gives exactly that address.

I'm keeping the boxed object as the backing store rather than copying into a stackalloc'd struct and copying back. That way, writes from native land directly in the box that the managed wrapper already wraps, with no copy-back step. The instance pointer and exception handling stay as they are. A test should call the method and check that a field the native side sets on the handle is visible on the managed variable afterwards. Other byref value-type wrappers probably have the same pattern and still need a look.